Callers throughout the link resolver have to wrap strings in calls like DBHandlerUtils.UrlDecode(value) and DBHandlerUtils.HtmlDecode(value). That makes chained decoding clumsy and noisy. Callers should be able to decode a string by calling these helpers directly on the string, fluently, with no change in decoding behaviour.

DBHandlerUtils is a plain public class that holds only static members: the IncrementalMigrationTableList array, condition-string builders, and the two decode helpers. UrlDecode first replaces '+' with its hex escape so that HttpUtility.UrlDecode does not turn it into a space, and then decodes. HtmlDecode just forwards to HttpUtility.HtmlDecode. C# only allows extension methods in a non-generic static class. So I mark the class static and add `this` to the string parameter of both decoders. I could have written a separate extensions class that forwards to them, but that would duplicate the '+' handling or add another layer for no benefit.

Making the class static is a breaking change for any code that instantiates DBHandlerUtils or inherits from it. I probably need to search the project for that. Existing static-call sites keep compiling. I can move callers to the fluent form where it reads better. A test should check that "a+b%20c".UrlDecode() gives "a+b c", keeping the plus, and that HtmlDecode still decodes entities as before.